The server contract used by the mechatronic designer has no way to ask how many design revisions a project has, per domain or overall. It also cannot upload a design as a new revision. Users need both in order to publish designs to the server's repository and see revision history counts. Any server notifications raised by a push should come back to the caller.

Today this contract interface only covers things like downloading missing 3D body models between the component and project folders. It has nothing for the project's version-controlled design repository. I want two operations. The first returns the revision count for a project, with a nullable RepositoryDomain so that passing null means all domains instead of one call per domain. The second pushes a design and returns an enumerable of NotificationMessage, so the caller can show what the server reports. The design goes in as a Stream rather than a file path, because the caller may build the design in memory. I also need a System.IO using in this file for that.

Every implementer of the interface must now provide both methods. That includes the server plugin, which probably talks to the VCS web service. The new MD5 helpers are probably meant for checksumming the pushed content. Tests should check that a null domain counts revisions across all domains and that a specific domain counts only its own. They should also check that a push returns the server's notifications unchanged.